The welfare sign-in test checks that a day turns to signed after a make-up sign-in, but not what a long press on that day does. A long press on a day already made up should not bring up the make-up confirmation again. The test should cover this.

The test makes up day 2 and reopens the welfare view. It then checks that the second item in dayList has its "signStatus" controller at index 0, and after that it closes WelfareView. Nothing checks what a long press does on that item. A long press on a day probably does two things: it shows an item tip, and for a missed day it offers the make-up sign-in. After a make-up, the press should show at most the tip and never open CommonCheckView.

I'll extend the existing test rather than write a new one, since the state after the make-up is already set up there. I press the item with Stage.inst.SimulatePress and assert that the press landed. Then I run the harness for 1.5 seconds with a condition that never becomes true, which keeps the press held past the one-second long-press threshold, and release. The assertion is that CommonCheckView is not shown. The long press may have opened TipsItemView, so I hide that panel explicitly before closing WelfareView. That keeps later tests clean.